Across the UI screens, localized strings that take no format arguments are still fetched by handing the language service an explicitly built empty argument array. The newspaper screen does this for its title, thumbnail text, action button labels, entry title and description, and the no-inventory alert. This clutters the code, hides the calls that really do pass arguments, and invites copy-paste of the pattern. Those lookups should read as plain key lookups while returning exactly the same text as today. Calls that pass real arguments should stay as they are.

In the newspaper screen, every call to `this.lang.Get` that has nothing to substitute still passes `new object[0]` as its second argument. This covers "NEWSPAPER_TITLE" in `OnScreenLoaded`, `entry.ThumbnailText` for the thumbnail grid, `entry.ActionText` and `entry.SecondaryActionText` for the button labels, `entry.TitleText`, `entry.AdditionalText`, and the "offers_noinventory_title" and "offers_noinventory_desc" keys passed to `AlertScreen.ShowModal`. Nothing in this file needs formatting arguments, so each of these arrays is pure noise.

The fact that the same lookups are written elsewhere with a populated `new object[] { ... }`, for example "CAMPAIGN_POINTS" and "TOURNAMENT_TIER_PERCENTILE", tells me the argument slot is variadic. The signature is probably `Get(string, params object[])`. In that case calling `Get(key)` makes the compiler supply an empty array for me, and the language service sees what it sees now. I still need to confirm the declaration before relying on this. I'm checking for two things. First, that the parameter really is `params`. Second, that there is no separate single-argument overload of `Get` that would pick up the shortened calls and behave differently, for instance by skipping formatting or treating braces in the translated text differently. If such an overload existed, dropping the array would change which method runs, and translated strings containing literal braces could render differently.

I'm not adding a new helper such as a dedicated no-argument lookup. That would give two names for the same thing, and the existing variadic signature already expresses "no arguments" cleanly. I'm also not touching calls that pass real values, and I'm not converting their explicit `new object[] { ... }` arrays to inline `params` form. That change is larger and riskier, and it isn't what's being asked. Keeping the scope to the empty-array case makes each edit mechanical and easy to review.

The edge cases are mostly about call shape rather than values. Some keys are computed rather than literal: `entry.ThumbnailText`, `entry.ActionText`, `AppendStringWithProviderId(...)` in the account-sync screen, and the faction key built with `StringUtils.ToLowerCaseUnderscoreSeperated` there. Their values don't change, only how the call is written. Nested calls, such as a no-argument `Get` used as an element inside another call's argument array, must keep the outer array intact. Only the inner empty array goes. The `IsNullOrEmpty` guards around the title, description and thumbnail text stay exactly as they are, so empty fields still take their `else` paths.

The same pattern appears in many other screens: the store, squad intro, timed-event store, account sync, the message screen, troop request and squad apply screens, PvP attacked summary, and tournament tiers. I'm applying the same cleanup there so the codebase is consistent. I'll grep for any remaining `new object[0]` passed to `lang.Get` so none are left behind.

For testing, the key property is that the text is unchanged. A check that `Get(key)` and `Get(key, new object[0])` return identical strings for a few representative keys would pin that down. It should include a translation containing format placeholders or braces, to catch any difference in formatting behaviour. Beyond that, opening the newspaper with an entry that has both action buttons, one with a single action, and one that hits the no-inventory alert should show the same labels as before.